The comment above the capability-buffer sizing in `DeviceMatcher` is wrong. It treats `NativeWordSize` as a count of bits and describes a 2-word, 64-bit request. Anyone checking whether the buffer covers the force-feedback bits gets misled. The comment should state the real sizes on 32-bit and 64-bit.

Right now `wordCount` is 1 + `CapabilityBitCount` / `WordSizeInfo.NativeWordSize`, and `bitCount` is `wordCount` times that same word size. The `NativeBuffer` gets `wordCount` times 8 or 4 bytes, chosen by `SystemInfo.is64Bit`. The comment above this uses a word size of 32 and says 50/32 gives 2 words and 64 bits. That reasoning only holds if the word size counts bits. Since the buffer is allocated in 8- or 4-byte units, `NativeWordSize` probably counts bytes. That would make `bitCount` a length in bytes, not bits, despite its name.

I am only correcting the comment and leaving the code as it is. It should give the real figures: 7 words and 56 bytes on 64-bit, 13 words and 52 bytes on 32-bit. It should also say that this is enough for the force-feedback bits tested below, which I take to be bits 80 to 97; I still need to confirm that range against those checks. Renaming `bitCount` would be clearer, but it needs a look at its callers, so I'm leaving it. Behaviour doesn't change, so no new test is needed. A test that bit 97 reads back correctly on both word sizes would still be worth having.